The import/export wizard pages still build the selection steps with old option names: isClosable, listObjectCollectionToSelectFrom, multiSelect and isSkippable. The select view models now take a different set of options, so these pages must be moved over to keep building and to select the same things as before.

In ImportExportWizardHelper the ingredient selection page builds a SelectWithListControlViewModel<ListIngredient>. It passes isClosable: true and feeds the visible ingredients through listObjectCollectionToSelectFrom. Another page further down passes multiSelect: true and isSkippable: true. The shared select view models have been reworked, and the other helpers now pass an explicit EntityPermission, multiSelectFolderNavigation, entities, filter and mandatory. The old option names here probably no longer match the constructors. I map each old option onto the closest new one. The ingredient list becomes entities, and I add EntityPermission.Read, as the other read-only selection pages do. Multi-selection maps to multiSelectFolderNavigation: true. Skippable maps to mandatory: false.

I am not sure isClosable has a direct counterpart, so I drop it, and I should check that the page can still be left the way it could before. On the later page I pass only mandatory: false. I still need to check whether that view model now multi-selects by default or needs an extra argument. A test should confirm that only the ingredients visible to the user are offered, that more than one can be picked, and that the optional page can be passed over with no selection.